Several page-test classes each define their own private helper that signs in as admin and opens a page under one module folder. The copies are nearly identical and drift apart in name. We want a single shared way to get an admin client already on a given page, so tests read the same everywhere and the sign-in logic lives in one place.

Right now BasicInfoTests has a static Admin(page) that calls SiteClient.SignIn("admin", "admin") and then Gets "Module/BasicInfo/" plus the page. SystemAppTests has the same thing with "Module/SystemApp/", and the statistics tests have one called Open with "Module/Statistics/". The only real difference between them is the folder prefix. I'll put one public static Admin(string page) on SiteClient that signs in and Gets the page as given. Keeping a prefix parameter or per-class wrappers would just keep the duplication. Callers then pass the full relative path, for example "Module/BasicInfo/GoodsManage.aspx". That also matches how the later Get calls in these tests already spell out full paths.

The path must be passed through unchanged, query string included, because the module test uses "ModuleManage/Default.aspx?ParentID=2". The returned client has to be on that page so the existing Click and Fields calls keep working. No new test is needed. The existing tests run through the helper, so if the sign-in or page load changes, they will show it.